The shared test fixture finds its data files through the app domain's base directory, and it never disposes the main form it creates. I want test data found reliably next to the test assembly, one way for every test to use it, and the main form cleaned up when the fixture is torn down, so that the new compose, main-window and settings tests run cleanly.

Right now ProgramFixture builds the accounts file path from AppDomain.CurrentDomain.BaseDirectory plus "data". The import test builds its path the same way by hand. BaseDirectory depends on how the runner sets up the domain, so it is not always the folder holding the test assembly, where tests/data is copied. I'll add a public static Data(file) helper on ProgramFixture that resolves against the directory of typeof(ProgramFixture).Assembly.Location. The gateway setup and the import test will both call it, so there is a single rule for locating data. I prefer a shared helper over fixing each call site, because the new test classes will probably need data files as well.

Dispose also calls Stop on the gateway but leaves the DRABETROMain that the constructor created. With several class fixtures each building their own main form, those forms and their handles would pile up. So Dispose will also dispose Program.DRABETROMainForm. Tests should load the accounts file and import files through Data, and each fixture should tear down cleanly.